When the player brings in the title, hero select, upgrade, power-ups or item-begin screen, none of that screen's offer popups appear. The result screen already shows its offer. Each of these screens should show its own offer on entry, such as the month-pass daily reward on hero select or the panda pack on the title, so players see offers where they are expected.

Right now the panel-switch method in UILogic sets curPanelName and calls showPanel(_name), and nothing else. So moving between screens never triggers the per-screen pop logic in PopPackageLogic. The result screen is the exception because FinishPanelLogic raises its own popup. The screen entry point already knows which panel is coming in, so the simplest fix is to switch on _name there. Each case calls the matching handler on PopPackageLogic.m_pIns, after showPanel so the panel is up before any popup opens over it. I leave the finish panel out of the switch so its offer doesn't fire twice. I'll add a comment saying so.

Whether an offer actually appears (tips enabled, first or second visit, already claimed today) is probably decided inside each handler, and I still need to check that. Tests should cover two things. With tips on, the title shows the panda pack only on the second visit. A month-pass owner gets the day's reward on hero select exactly once, and it stays gone after going back and re-entering.